Reconfiguring a serial port that is already open fails: the call returns -1 instead of switching to the new port name and baud rate. Repeated calls also start another background read thread each time. A second configure call should reconfigure cleanly without piling up reader threads.

At present the open-port branch sets m_Sort.PortName and BaudRate first and only then closes and reopens. SerialPort refuses a PortName change while the port is open, so the assignment throws and the method returns -1; the comment there even says so. The fix is to close first, then assign the name and rate, then open. Simply dropping the PortName assignment on an open port would make name changes impossible, so reordering is the right approach. The sibling plugin has the same ordering and needs the same reorder, with its comment corrected.

Each call also does new Thread(GetData).Start() unconditionally, so every reconfiguration adds another reader on the same port. I guard that so a thread starts only when m_threadAsyGetMsg is null or not IsAlive. The check-then-start is not synchronized, so concurrent configure calls could still race. GetData probably has to tolerate the short window while the port is closed. A test should configure twice on an open port, then check that the return is 0, that the new PortName and BaudRate apply, and that only one reader thread is running.